Closing the market form, either through the success popup's OK button or through Cancel, also wipes the cells of the header row and the template row. The next time the form is filled, it copies from stripped templates. Closing should remove only the generated rows and leave both templates whole.

Both close handlers in Market gather rows_parent.GetComponentsInChildren<Transform>(). They skip index 0, the parent, and destroy everything not named "Row_cloums_name" or "Row1". That array holds every descendant, not just the rows. The cells under the two template rows have other names, so they pass the filter and get destroyed. The existing comment about grandchildren going "along with their row" holds for generated rows, but it misses the template cells. GudPratice has the same pattern in its cancel and OK handlers, so I fix all four together.

I'll loop over rows_parent.transform, which yields only direct children, so the name check applies to rows alone. Filtering descendants by their parent's name would also work, but it is more fragile. Because Destroy is deferred to the end of the frame, enumerating the children while destroying them is fine. The test should record the template rows and their cells before pressing OK, then confirm the cells survive that close and the later Cancel. It should still expect 8 rows on reopen.